The RTF report (Relazione_Aggregati.rtf or Relazione_Meccanismi.rtf) does not end up where it should. When the project has no folder set, the working folder should be used. When the user picks a folder in the browse dialog, the report should be saved there. At present it appears to land elsewhere.

Today `tmp` is copied from `ProgettoAggregati.DirPrj` before the empty case falls back to `Progetto.DirWork`. So when no project folder is set, `tmp` stays "" even though `DirPrj` now holds the working folder. The folder-browser branch has a similar gap. When `fb.SelectedPath` exists, only `DirPrj` is updated. The fallback branch writes `tmp` (the startup path plus `Temp_dir`), but the good branch leaves `tmp` at its old value. `tmp` is probably what the output path for `filename` is built from, so the report probably goes to the current directory or to the stale folder instead of the chosen one.

The smallest fix is to read `tmp` only after the fallback is applied, and to assign the selected path to both `DirPrj` and `tmp` in the same statement. I prefer this to making everything downstream read `DirPrj`, because the temp-directory fallback deliberately sets `tmp` without touching `DirPrj`. A test should cover three cases: an empty `DirPrj` gives output under `Progetto.DirWork`, a chosen folder gives output there, and a cancelled dialog gives output under the startup path's `Temp_dir`.